GameController carries some small bits of redundant code. It calls gameObject on something that is already a GameObject, and it builds the elimination countdown text through a throwaway local. The goal is to tidy these up so the code is easier to read, with no change to gameplay or display.

mPlayer is assigned from transform.GetChild(GameShop.mCarSel).gameObject, so it is already a GameObject. Calling mPlayer.gameObject.SetActive(true) works only because a GameObject's gameObject property returns the object itself, which makes it noise. In the elimination branch of the update, the countdown string goes into a local x and is then written straight into the Text under mCanvas. Nothing else reads x, so the formatted value, (mTime % 60).ToString("f1"), can go directly into the text assignment. Both edits keep the same calls and values, so behaviour should be identical.

The same cleanup applies elsewhere. Ternaries that return true or false in ControlText can become the plain boolean. A single-use float in GameOver can be inlined. The redundant cast and .transform in BoostCollision can go. No test should notice any of this. At most I would check once that the elimination timer still shows one decimal place and that the chosen car still activates.